The work-completion handler is hard to follow. It keeps two work records side by side, the one built from the server result and the copy read from local storage, and the only difference in their names is a trailing digit. The building looked up for the upgrade message has the same kind of numbered name. A reader easily mixes up which record supplies the start time, target building, command type and new level. Give these locals names that say what they hold, so the handler reads clearly and later edits don't touch the wrong record. Behaviour must stay exactly as it is.

The handler works from two work records. The first, `info`, is filled from the server `result`: its IDX, command type and the two values, with the UID taken from `NrTSingleton<User>.Instance`. The second, `info2`, comes from `NrTSingleton<Territory>.Instance.GetWorkInfo(result.IDX)`. It is the locally stored entry, and it has to be read before `RemoveWorkData` throws it away. If it is null the method returns early. If not, it supplies `STARTTIME` (used for both `STARTTIME` and `COMPLETETIME` on `info`), the `TARGET_IDX` for the building-controller lookup and `SetProductionStartTimeByIdx`, the `COMMANDTYPE` cast for `PlayWorkCompleteSound`, the `KIND` for the upgrade alarm, and `Value[0]`, which becomes the new `i32Level` on the matching `BuildingDic` entry.

The trouble is purely in the naming. `info` and `info2` differ by one digit, yet they come from different sources and are read at different points. In the upgrade branch, for example, the level written to `BuildingDic` comes from the stored record's `Value[0]`, while `info.Value[0]` holds `result.Value1`. A maintainer who reaches for the wrong one gets code that still compiles but silently does something else. `data2` has the same problem: it names nothing about what it is, which is the building definition found by the stored work's kind, used to build the completion message and to gate the level update.

I'll rename `info2` to `storedWork`, because it is the work entry held in the territory store, and `data2` to `upgradedBuilding`, because the lookup finds the upgraded building's definition for the "upgrade complete" text. I'm leaving `info` as it is. It is the record handed on to the rest of the method, and renaming it would touch many more lines for less gain. Once the other one reads as "stored", `info` is unambiguous anyway. I also considered dropping the local and calling `GetWorkInfo` again at each use. That doesn't work, because the entry is gone after `RemoveWorkData` and the later uses in the upgrade branch would get null. The single early read has to stay.

The renames must be complete and must not collide. I need to check that no other local or field called `storedWork` or `upgradedBuilding` is already in scope anywhere in this method, including the nested blocks after the `service != null` check, so nothing ends up shadowed. The compiler will catch any occurrence I miss, since the old names will no longer resolve. The comments above the lookup already describe the stored entry, so they stay accurate without edits. The early-return path on null, the controller-less path that still runs buffs, story and tutorial, and the first-match `break` in the `BuildingDic` loop all keep their current structure.

Nothing else in the project should need changes. Both names are locals, so no callers, serialization or reflection can depend on them. I'll still do a quick search for string-based references to be sure, though that would be unusual for locals.

A test for this should show that behaviour is unchanged. After a completion result for a stored upgrade entry, the matching building's level should equal the stored entry's first value, not the result's value. The production start time should be set on the stored target index. The stored entry should be gone afterwards. And a result with no stored entry should return before any state changes. These cases pin down which record feeds which field, which is exactly the distinction the new names are meant to make obvious.